Several helpers in PUtil build a value in a temporary local and then return that local on the next line. The hex-to-Color conversion does this in both its 8-character and 6-character branches. The temporaries add noise without adding meaning. They should be returned directly, and behaviour must stay exactly the same. The same tidy-up applies to similar helpers elsewhere in the codebase.

The hex parser in PUtil takes pairs of characters with Substring and converts each pair with Convert.ToInt32(…, 16) / 255f. In the 8-character case it builds a four-argument Color from four pairs. In the 6-character case it builds a three-argument Color from three pairs. Each branch stores the result in a local named gotColor and returns it right away. That local is never read again or changed, so it is redundant.

I want to return the new Color straight from the return statement. I am keeping the hexValue1–hexValue4 locals, because they name the pieces and keep the expression readable. Inlining them as well would make one very long line with no real gain. The order of evaluation, the parsing and the Color constructor chosen all stay the same. Invalid hex still throws from Convert.ToInt32 as it does now, and the final else branch stays as it is.

I am applying the same pattern to GameBrake_Fog.Get, PUi.GameWorldToUiWorld, PUiCam.WorldToUi and the Runner_LandInteraction factory. A test should check that known 6- and 8-digit hex strings still give the expected Color values.